Our logging calls use a pile of overlapping severity names: Informational, Information, Normal, File and DebugFile all appear, often for the same kind of message, such as a failed ServiceNow HTTP response. Each caller picks one at random, so log output is hard to filter and the meaning of each level is unclear. We want one small, consistent set of levels used everywhere, so equal messages are logged at the same level.

In this ServiceNow data getter, three places handle a non-success HTTP response. Each builds an error message from the translated SNOWCLIENTERROR_HTTPRESPONSEMSG template plus the response's ReasonPhrase, then calls FileHelper.WriteToLogHelper with LogSubjects.REST and LogHelperType.Informational. Nearby ServiceNow code does the same thing with LogHelperType.Information, another spot uses Normal, and request-URI logging uses File. The cause is that LogHelperType has grown synonyms rather than distinct levels. I am collapsing them into a plain informational level, Info, plus Debug for what used to be DebugFile.

I could keep the old names as obsolete aliases of the new value. That would compile quietly, but it would keep the ambiguity the change is meant to remove. So every caller moves to Info or Debug, including the ones in other ServiceNow files, the Apptio extension and RestApiManager, which also goes through RestApiUtilityManager.WriteToLogHelper. The catch is File and DebugFile. Their names suggest they may control where a message is written, not only its severity. I still need to check how WriteToLogHelper handles each value, so that request URIs and response bodies still end up in the same place after they become Info or Debug. The message text stays exactly as it is, including the existing "Reasons :" wording in one branch.

Tests should pin down three things. First, no references to the old enum names remain anywhere in the solution. Second, a failed HTTP response in these methods still logs the full translated message, with the reason phrase, under the REST subject at the informational level. Third, a Debug call is still written only when debug logging is enabled.